The role now has more than a bag: equips live in their own containers, diamonds sit in the profile, heroes carry a quality, and task progress is tracked by type. The item helpers still treat every item as a bag count, so equips and diamonds end up in the wrong place. Fix them so that adding or spending any item lands where the role keeps it. Three things are also missing: a way to make a fresh account whose role is a renamed copy of an existing player's role, a diamond grant helper, and a way to recompute equip task progress from the role's data.

Today `AddItem` has two paths. A hero's unit id pushes the id straight into `UnitContainer.Heroes`. Anything else is written to `role.Bag.Items[itemId]`. `CostItem` works out the remainder itself and either writes it back to the bag or removes the key. `Diamond` is a local constant 1002. That matched a role that was only a bag and a hero list. The role model now has `Equips` and `HeroEquips` containers and `TaskProgs`, and `Role.Diamond` is documented as kept by the profile instead of the bag. With the current code a diamond grant goes into the bag, and the role-side reads never see it. An equip becomes a bare count that the equip containers know nothing about.

The fix is to stop writing the bag directly. `Role` already answers `GetItemNum`, which now returns int. Storage belongs behind a matching setter on the role, so `AddItem` and `CostItem` both call `SetItemNum` and the role decides where diamonds and bag items live. I point `Diamond` at `Role.Diamond` so there is one source for the id. In `AddItem` I cast to long before adding. An int sum could wrap before the setter sees it, and I still need to check what the setter does with a value that large. Heroes go through `UnitContainer.Add(itemId, unit.Quality)` so the new unit gets its quality. I look the config up once rather than twice. Equips are a third branch, keyed off `ItemConfigCategory.GetItemType`. They stack on an `EquipEns` with IID and ClassId set to the item id, which is created at amount 0 when it is missing, and `num` is added to it. The removal side of that stack is `Player.CostEquip`, so `CostItem` keeps to plain items.

`AddDiamond` is the obvious partner of `UseDiamond`. `RefreshTaskProg` rebuilds a type's progress from scratch rather than trusting increments. EquipUp is the sum of worn equip levels. CreateEquip is the count of worn equips plus the amounts of all bag stacks. Other types leave the progress at 0 but still write the entry, and that is worth noting for callers.

For copying a role, I register through the existing four-argument `RegisterAccount` with `App.DistId`. Null from that call means success, and anything else is an error code, which I turn into a null guid. The guid is then read back from the account document. `CopyRole` builds a `Role` with the target id. It deep-copies each field in `Role.Parts` through a JSON round trip, because sharing the source player's containers would let edits to one role alter the other. `Parts` already leaves out `[JsonIgnore]` fields, so pending bonuses and extra messages stay behind. After copying I rename the profile. One hazard remains: if the freshly registered role is already loaded in `PlayerComponent`, its stale copy would later save over mine. So I remove that id before saving.

Edge cases: `num <= 0` still returns early in `AddItem`. The cost check still throws when the holding is short. A cost that reaches zero now depends on `SetItemNum` dropping the entry, which I should confirm. Hero items with no `UnitConfig` fall through to the equip or bag paths. Callers that relied on `GetItemNum` being long need a look.

Tests should pin down these points. Adding 1002 changes the profile-backed count and leaves the bag alone. Adding an equip twice yields one stack with the summed amount. Costing an item down to zero leaves `GetItemNum` at 0. A copied role keeps the source's data under the new name and does not share container instances. `RefreshTaskProg` gives the expected totals for both equip task types.